Across the app, success of a library call is tested by comparing `entete.Errno` to a bare literal `0`. The proxy options page does this when it pushes the log level, proxy switch and proxy details, and again when it saves options. Nothing in the code says that `0` means "ok", and the same check is written out by hand in several places. The success checks should all read against the one named success code the library defines, so their meaning is clear. Behaviour must not change.

In `PageProxy`, the save logic calls `CTaskDraravo.updateOption` for `activeLog` and `useProxy`. When the proxy is enabled it also sends `useSystemProxy`. In one branch of that it sends the IP, port, user and password as well. Each call in a group runs before that group's results are checked, so one failed option does not stop the rest. The flags `paramOption` and `paramProxyOk` are then built by comparing each `entete.Errno` with `0`. `saveOptions` does the same to set `resSave`. The number `0` holds an unstated rule, that zero means success. It shows up in `PageOptions`, `PageTrace`, the view model and the task library too.

I'll swap each `0` for `CConstanteErreur.eRetour_ok`. That constant is probably already the library's success code, and I need to confirm its value is 0 so nothing changes at runtime. I considered adding a small helper such as an `IsOk()` on the header. I chose the constant because it keeps every condition in place and makes the edit easy to review. A helper can come later.

The call order and the "call everything first, then check" pattern stay as they are. So do the `try/catch` around `saveOptions` and the `else` branches. The same replacement has to be made in the other pages and in the library version check so the codebase stays consistent. A test should pin down that a response with Errno equal to the constant counts as success, and that any other value still counts as failure, for both the option flags and `resSave`.